In the startup code that builds the in-app purchase SKU table, the local names are unclear: "mapSkuToQuanty" is misspelled and "list" says nothing about what it holds. Give them descriptive, correctly spelled names so the purchase setup reads clearly, without changing how the SKU and quantity lists are built or registered.

Right now Startup calls StoreCfg.Init, collects every store ID from StoreCfg.GetIDs into a variable named list, and loops over it. For each ID it reads column 4 as the SKU string and column 5 as the quantity, then appends them to mapSkuToIap and mapSkuToQuanty. Both lists are then passed to Core.IAPMgr.RegisterIAP along with a TestIAP. The name "Quanty" is a typo and "list" is too generic for a reader to tell it holds store IDs. That matters in billing setup, where pairing SKUs with quantities by index is the whole point.

I'll rename list to storeIDs and mapSkuToQuanty to mapSkuToQuantity. These are locals, so nothing outside the method sees them, and RegisterIAP's parameters stay as they are. Every use inside the method has to change together: the loop bound, the GetCfg lookup, the Add call and the RegisterIAP argument. The casts stay exactly as they are, so a bad column type still throws InvalidCastException. No test should change. A compile plus a check that registration still gets matching list lengths is enough. The same kind of cleanup is going on in AreaManager, CarCfg and PlayState.